When FindEmployeeId hits an unexpected exception, it can return a partially assigned employeeId while its error message reports employee 0. Callers may then treat a failed lookup as a match. On any exception, the returned id should be 0, matching the message.

In FindEmployeeId's catch block, the code logs the stack trace and message through FTrace. It then builds details, starting "Nie znaleziono pracownika w bazie KIP. Wystąpił nieoczekiwany błąd: ", and creates an ImportMessage with id 0 and ImportStatusType.Error. employeeId is never touched there, so it keeps whatever the try block last assigned before the throw. The existing comment admits this. The message says no employee, but the return value may name one, and a caller that checks the id instead of the message status could go on with a half-found employee.

The fix is to set employeeId to 0 in the catch block, next to the details assignment, and to change the comment to match. I would rather do that than rely on an earlier initialisation. The try block may have overwritten the id before failing, so only a reset at the catch keeps the id and the message in step. It is probably worth a look at whether callers treat 0 as "not found". A test should force an exception after an id is assigned and check that the result is 0 with an Error message.